The addressables test file does not compile. Three tests call `Await(...)` with one closing parenthesis too many: the `DownloadAsync` progress test, `CleanBundleCacheDeletesBundlesOfReleasedCatalogs`, and the test that registers two packages and then queries download size. Because the test project fails to build, none of these tests can run, and the rest of the suite is blocked too. The tests should build and run again with their behaviour unchanged.

Three statements in this test class have unbalanced parentheses. In the progress test, the call `Await(ScopedAddressableAssetLoader.DownloadAsync(Alias, "Cube", scopedKey, progress, default)))` has one more `)` than it opens. The two calls of the form `Await(Loader.DownloadAssetAsync(ScopedKeyParser.ParseScopedKey(Alias + "#Cube"))))` also close one level too many. The compiler rejects each of these, so the test assembly does not build. The way the arguments are nested shows what each call means: `DownloadAsync` takes alias, key, scoped key, progress reporter and cancellation token, and `ParseScopedKey` is wrapped by `DownloadAssetAsync`, which is wrapped by `Await`.

The fix is to delete exactly one trailing parenthesis on each of the three lines. Nothing else in the test bodies needs to change. No new test is needed, because once the file builds, the existing assertions apply again: progress ends at 1f, there are two bundle files after download, the cache is non-empty before `Cleanup`, and the `GetDownloadSizeAsync` total and remaining values are checked. No other file changes alongside this one, but it is probably worth looking over the rest of this file for similar slips before building.